The illustration runs its year-by-year net accumulation one year short. It stops at the 14th year, but the figures it reports (Ytax, Yint, netbileave) are meant to describe the 15th year. The age-50 summary also never marks the case where the cash value at 50 is zero or lower than at 45. On top of that, setting a sample first name for this run changes the person data that the rest of the program shares. We want the 15th-year values, the age-50 flag, and the person data left as it was.

Right now the do/while that builds Net1 from PreNet, NowBeg and A1310 stops once n reaches 14. Its comment says PreNet holds the start of the 14th year and that Net1 comes to about 5000 × 1.03^14, or roughly 7562. Ytax, Yint and netbileave are then read from the final pass, so they reflect year 14 when the illustration needs year 15. Changing the loop bound to n < 15 gives one more pass. That assumes n starts the way the comment implies, which I still need to confirm where it is set. I will rewrite the comment to match: 15 passes, 5000 × 1.03^15, about 7790. A test should check that netbileave lands near 7790 for 5000 at 3% net.

Where the age-50 values are written into DataBank (GCVLY, CCVLY, LastYr = "50"), I will add an N50 entry set to "15". It applies when iba50 is below iba45 or equal to zero, so a declining or exhausted cash value at 50 gets flagged. What reads N50 and how it reads "15" still needs a look. Tests should cover three cases: iba50 equal to zero, iba50 below iba45, and iba50 at or above iba45 with a nonzero value. In the last case N50 should not be set.

DataPersona currently has ClientNameFirst overwritten in place, and that probably leaks "John" into anything else that reads the shared person packet. I will build a fresh Library.Packet and fill it by importing DataBank.GetPacket("DataPerson"), then set the name on that copy. This avoids touching other callers. A test should confirm that the "DataPerson" packet in DataBank keeps its original first name after this run.